Two warband-page view classes have names that say nothing about their purpose. The scroll container is called MakeScrollDiffVSL. The announcements block is ViewBusinas, and it sits in a Pacta.Busina namespace unrelated to warbands. Rename both so each name and namespace states what the view is and where it belongs.

The file defines two ContentView subclasses. MakeScrollDiffVSL lives in MordheimLedgerApp.Features.Warbands.Scroll. It holds DisableElastic, MinDistanceToScroll and similar tuning properties that the XAML sets and nothing here reads. Its name is unclear and does not match the ScrollMonitorType enum beside it, so I am renaming it ScrollMonitorView. ViewBusinas is an empty view, and its doc comment calls it the warband page's announcements block. It is stranded in MordheimLedgerApp.Features.Pacta.Busina, so I am moving it to MordheimLedgerApp.Features.Warbands.Announcements as AnnouncementsView. The properties and base classes stay exactly as they are, so behaviour should not change.

The risk is in references outside this file. The XAML for the warband page probably names both types and declares an xmlns for the old Pacta.Busina namespace. That XAML and any code-behind or registrations need updating, and the project still needs a search for the old names. A build, or a test that loads the warband page, should confirm both views still resolve and that the scroll properties set in XAML still apply.